When a child state's own per-frame updates request a transition that links to the root's exit, the flow never finishes. The root doesn't exit, its exit point is lost, and the controller can't report where the flow ended. The child's update logic should run, the root should exit cleanly, and the exit point should be reported.

Right now HSMState.UpdateFlags always returns None. A state with logic that implements StateUpdate is therefore never marked as needing an update, and neither are its ancestors. A child like Work never gets its update ticks, so it can never ask for Done. The controller has a second gap. When the root has a TransitionPending after UpdateTransitions, it just clears PendingExitPoint and drops the exit point. I'll store the flags. Assigning the state logic will set Normal, Fixed or Late from whichever Methods exist. The setter will OR the flags into every ancestor, so the root updates whenever any descendant needs that kind of update. The other option is walking the whole tree every frame, which is probably wasteful.

In the controller, the root's pending exit will be copied to LastExitPoint before it's cleared, and then StateExit is called. I'm assuming ExitPoint reads from that field. That still needs a look. The test loads FlowLoader and runs four frames. It checks the exact call order "Work loaded", "Work enter 0", "Work exit", "Flow exit", and that ExitPoint is 0. To record the root's exit, it needs a flow behaviour that adds "Flow exit" to Calls.